When plugins auto-start at launch, one that throws from Start aborts the loop, so the remaining plugins never start. On close, one that throws from Stop leaves later plugins running. Each failure should instead be logged, and startup or shutdown should continue with the remaining plugins.

At launch, the form walks Plugins and calls item.Start() for every plugin whose PluginSet.AutoRun is set. On close it calls item.Stop() for each plugin in a plain foreach. Neither call is guarded. One plugin that throws stops every plugin after it from starting. On close, an exception aborts the loop before the LogCenter.Log.Add handler is detached. That leaves the shared log calling into a disposed form.

I'll put a try/catch around each Start and each Stop call, not one around the whole loop, so a single failure affects only that plugin. Each catch writes an Error through WriteLog with item.UKey and ex.Message, in the same style as the other Chinese log lines. A test should check that a plugin which throws from Start or Stop is logged, and that the next plugin still starts or stops.